Many code-behind files across the front desk and background views still import namespaces they never use. This clutters the using blocks, hides the real dependencies between modules, and produces IDE warnings. The goal is to clean out the stale imports so each file declares only what it actually uses.

In this checkout user control, the using block still imports GarviTro.BLL.ParamManagement and ElmeVia.Modules.TimerTaskManager. I believe nothing in the file references types from either namespace any more, so they are probably leftovers from earlier refactors. The same pattern shows up in many sibling views: the cloud param upload, commission statistics, coupon verification, union pay, hand operation and item operation views, among others. So I'm treating this as one sweep across the project rather than a fix to a single file.

I'm removing only directives the compiler or IDE marks as unused, and I'm not reordering or sorting what remains, so the diffs stay small. The risk is an extension method or type that resolves only through one of these namespaces. A clean build of the whole solution is the check that matters. There is no behaviour to pin down with a test, since runtime logic does not change.